Saving accessory items (Zugaben, table akzu) does not assign them a key. The test setup gets around this by inserting the 'Tasche' row with raw SQL and a hard-coded akzu_key_akzu of 1. Anyone who adds a new Zugabe through the normal save path, either on its own or as part of the Konditionen, gets no proper key. New Zugaben should receive a fresh, unique key when they are saved. They should then be readable again alongside the existing ones, so this data can be maintained through the application and not by hand.

Right now the akzu mapper is a bare DatenMapperBasis<Akzu> and does no key handling of its own. The Konditionen test only works because it seeds a Zugabe directly with SQL and sets akzu_key_akzu = 1 by hand. A Zugabe created with Status Neu and saved through the implementation probably ends up with its default key. A second new Zugabe would then collide with the first.

The cleanest place to fix this is the mapper. I'll give AkzuMapper a SchluesselGenerator for "akzu" and initialise it in InitialisiereMapper next to the base call. Then I'll override SpeichereListe so that each element with Status Neu gets a key from HoleSchluesselFuer(parameter) before it goes to base.SpeichereListe. Assigning keys in the implementation or in the Konditionen service would mean doing it in every caller. Doing it in the mapper covers both AkzuImplementation.Speichere and the Konditionen save path, probably because both end up in SpeichereListe; I still need to confirm that. Elements that are changed or deleted keep their key.

For the tests, I'll switch the setup to save 'Tasche' through AkzuImplementation.Speichere and assert that there is no error, so the generated key is used from the start. In the Konditionen round trip I'll add 'Schnuersenkel' as a new Zugabe before SpeichereKonditionen. Then I'll check that HoleKonditionen returns exactly "Schnuersenkel" and "Tasche". That pins down two things: two new Zugaben in separate saves get distinct keys, and the Konditionen save persists added Zugaben without dropping or overwriting the existing one. The generator's state has to survive across saves; initialising it once per mapper should handle that.